Two small bugs in the menu screens. First, if a player leaves the room page and comes back within the polling interval, the room ends up polled twice. The old polling loop is still waiting out its delay, sees the page is open again, and carries on next to the new loop. That doubles the requests and can make the player count flicker. Only one poll should ever be active for the room page. Second, the crossed-swords emblem draws its guards distorted. They should keep their intended box shape and stay placed across each tilted blade.

PollRoom loops while `current == Page.Room`, the API client exists and `roomCode` is set. It requests the room, then waits 1.2 s. The condition is only checked between requests. If the page is left and reopened during that wait, the old coroutine finds the condition true again and keeps going, while opening the page starts a second PollRoom. I could try stopping the old coroutine by handle. Instead I'll give each loop a generation number: a `roomPolls` counter is incremented when a loop starts, and each loop keeps running only while its captured value matches the counter. That needs no coroutine bookkeeping, and a newer loop retires every older one. A request already in flight still completes, as the existing comment says. The old loop simply exits at its next check. A test should open the room, leave, reopen within 1.2 s, and confirm only one loop keeps issuing GetRoom calls.

In the emblem, each guard is parented to its blade. The blade is a cube scaled to a thin, tall shape and rotated ±38°, so the guard inherits that non-uniform scale. Its box shape is stretched by the blade's scale, so it comes out narrow and upright, not a clean bar. I'll parent the guard to the root instead. Then I reproduce the tilt by hand: I give the guard the blade's local rotation, and rotate its offset from the blade's local position about the blade's middle. The guard keeps its own scale and lands at its own offset turned with the blade, not where the child transform would have placed it, which stretched the offset by the blade's scale too. The root's overall scale is still applied afterwards, as before. It's worth a visual check that both guards sit across their blades at the ±38° angles.